The test helper that waits for outgoing mails returns as soon as any message has landed in the mail log. Other tests share that log and send mail too, so a test can get someone else's mail and then fail or pass by chance. Each test needs to wait for the mail actually sent to its own recipient.

Right now `MailsSeit(stand)` polls the log from the given offset, up to 20 times. It returns as soon as the text holds "END MESSAGE" and appends the decoded base64 bodies. A mail meant for some other test, written after `stand`, satisfies that check. The caller then checks its assertions against text that may not yet hold its own message. The helper should only stop waiting once a mail to the expected address has arrived.

I'm adding a second parameter, `an`, and requiring a match of "To: " plus the escaped address, then whitespace, then "END MESSAGE" somewhere after it. `Regex.Escape` matters because addresses contain dots and sometimes plus signs. The trailing `\s` keeps one address from matching a longer one that starts with it. I'm not filtering the returned text to that one message. Callers still get everything since `stand`, and the decoding stays as it is. Every caller has to pass the recipient now, so I'll probably need to update them all. A test should have another mail land first and confirm the helper still waits for the right one.